The standard starting FEN is typed out as a literal string in several places: the profile screen's review launch, the replay screen's analysis, the game review's "startpos" check, and the local engine and hint searches. Every caller should use the one start position the rules code already defines, so they cannot quietly drift apart.

Right now ProfileScreen passes the literal "rnbqkbnr/pppppppp/8/8/8/8/PPPPPPPP/RNBQKBNR w KQkq - 0 1" to ReviewDialog.Show as the starting position for a stored game. The gameplay server stores SAN, and Ucis transcodes it by replaying the moves. The same literal appears in ReplayScreen, GameReview and LocalGameSession. In GameReview and LocalGameSession it matters most, because an exact string comparison against it decides whether "startpos" is sent to the engine. If one copy differed by a single character, for example in the move counters or castling field, the comparison would silently fail and a raw FEN would be sent instead. Pointing everything at BriviNo.Core.Rules.Position.StartFen makes the rules type the single source.

I keep the fully qualified name here rather than adding a using, to stay consistent with the other UI call sites. The value should be byte-identical to the literal, so behaviour shouldn't change. A test should assert that Position.StartFen equals that exact string and that GameReview still maps it to "startpos".